Scene code needs two conveniences from the shared camera/scene helper that it lacks today. First, a way to show or hide the scene's watermark texture without first fetching the watermark component from the 3D camera itself. Second, a raycast that takes only a ray and, optionally, a distance, and skips the hidden layer 13. This saves each call site from building its own layer mask.

The helper class already exposes the `Camera3d` property and a `Raycast(ray, out hitPoint, distance, layerMask)` that works out the normal and backface internally. Nothing lets a caller reach the `Watermark` component without handling the camera lookup and its null cases itself. Each caller also has to pass an explicit distance and mask. I'll add static `PlaceWatermark(texture)` and `RemoveWatermark()`, both going through one lookup. That lookup first tries `Camera3d.GetComponent<Watermark>()`. If the camera is null or lacks the component, it falls back to `FindObjectOfType<Watermark>()`. If no watermark exists at all, both calls quietly do nothing. The comparisons use Unity's overloaded `!= null` on purpose, so a destroyed component counts as absent, which the `??` operator would not do.

For raycasting, I'll add a thin overload that forwards to the existing one. It uses `Physics.DefaultRaycastLayers` with bit 13 cleared and a default distance of positive infinity. That keeps all the hit logic in one place. I'm also adding a `Screen` alias for UnityEngine. It probably heads off a clash with another `Screen` type, such as `ui.common.Screen`, as more UI code is pulled in.

Tests should pin down three things:
- The watermark is found on the camera, and through the fallback when the camera lacks it.
- Neither call throws when no watermark exists.
- The short raycast ignores colliders on layer 13 and hits far-away geometry when no distance is given.